The touch-stick tests still rely on a hand-built test host that fakes the scene objects and the camera and duck modules. That host is being retired in favour of the shared world startup that the camera, audio and post-effect tests use. These tests should move over too, and the check that a touch over blocking UI is kept from the stick must keep working.

Right now the constructor calls ModuleHost.Start with a CameraModule and a DuckModule. That helper lives in the camera test file. It builds URoot/Canvas with a Canvas, CanvasScaler and GraphicRaycaster, plus NickLayer, UICamera, a tagged main camera, an EventSystem and the keepme object. Then it inits the given modules and ticks them. The camera tests are dropping ModuleHost for WorldData.Start, and the helper is going away, so this file has to switch to WorldData.Start as well. The MMO using was there only for the module types, so it goes with them.

The risky case is ATouchOverBlockingUiIsMarkedAndNotGivenToTheStick. The touch is flagged as onGUI only if a UI raycast hits the button's Image, and that needs a GraphicRaycaster on the canvas and a live EventSystem. ModuleHost supplied both. WorldData.Start probably builds the world as the game does, which likely leaves them out. That still needs a look. Putting them into the shared startup would change the setup for every other suite. So I add a GraphicRaycaster and an EventSystem in this one test, next to the button, and reuse the found canvas for the button's parent. The test still has to prove the touch is marked onGUI and does not reach the stick.